On a fresh install, with no saved music or sound setting, the game plays no music and no sound effects, yet the settings buttons show both as switched on. Audio should count as on unless the player has turned it off, so that first-time players hear the game and what the buttons show matches what plays.

Right now the music branch and both sound branches in AudioControl only call Play when PlayerPrefs.GetString returns exactly "T". An unset key comes back as an empty string, so a new player hears nothing, while BtnControl shows the audio as on. The clip is still assigned in each case, so only the playback check is off. I could write "T" defaults on first launch instead, but the toggle logic already treats anything other than "F" as on. So I'm flipping all three checks, for music, looping sound and one-shot sound, to play unless the stored value is "F". That makes the three places agree on one rule without a separate init step.

Any other stored value, such as an empty string, now counts as on, which is intended. Other readers of the "Music" and "Sound" keys probably use the same rule, but that still needs a check. A test should cover the unset key (plays), "F" (silent) and "T" (plays) for each branch.